The scene-building code still bakes the "LEGO" brand into what the app shows. The title labels read "LEGO", and the alignment ruler's brick-units icon is named "LegoIcon". These should become neutral placeholders (a logo picture, a generic brick-units icon name), so the built scenes carry no trademarked name.

In this file, the alignment ruler is wired as an AlignmentLayoutElement. Its "unitsIconImages" list holds two blank sprites from DbixScenes.Blank: "MetricIcon" and "LegoIcon". That second sprite name is the only reference here to the brand. In the related scene setup, the "LEGO" title labels on the load, loading and search screens are becoming generic "Logo" pictures, so this icon name should follow suit. I'll rename it to "BrickUnitsIcon", which says what the sprite stands for: the brick-based unit of measure, as opposed to metric.

I'm only changing the name. The list stays two entries long and keeps its order, because the ruler probably picks an icon by unit index, and reordering the list would swap the two icons. Anything that looks up the sprite by its old name still needs a look, for example asset references or lookups elsewhere in the project. A test should check that the ruler's unitsIconImages has exactly two sprites, named "MetricIcon" and "BrickUnitsIcon" in that order.